When the banner is hidden while an ad is still loading, the load keeps running and its result is handled as if the banner were still visible. The ad that arrives after the hide should be dropped and its texture freed right away. It must not be installed as the current ad or kept in memory. After a hide, the banner should stay hidden and should not hold on to a texture nobody will show.

Right now `show()` goes through `currentConfig` and defines a local `load()`. That calls `cfg.loader().onComplete`, and on success the ad callback disposes the previous `currentAd` texture and takes the new one. `hide()` deactivates the canvas, rewinds the tween, disposes and clears `currentAd`, then disposes `currentlyShownAdDisposable`. Its own comment admits that this cancels only the pending rotation and not a load already in flight. So a load that finishes after `hide()` still reaches the ad callback. That callback has no idea a hide happened, so it carries on with a texture nobody will see, and the texture stays alive until a later load or hide frees it.

The future itself can't be cancelled, so I'll make the callback detect that it is stale. I'll add a `hideCount` field that `hide()` increments, and have `show()` capture its value in `hideCountAtShow` before defining `load()`. A boolean "hidden" flag would go wrong when hide is followed by show again: the old load would see "visible" and install itself over the newer one. A counter separates each show generation. When the ad callback sees a mismatch, it disposes `ad.texture` and returns before touching `currentAd`. The error path only schedules a retry, and I'm leaving it as it is. Rotation reloads inside the same show keep the captured value, so they behave as before. I'll reword the comment in `hide()` to match. The test should show and then hide while a future is still pending, complete it afterwards, and assert that the canvas stays inactive and that the new texture's dispose callback ran.